The code has piled up dead locals: values that are read and never used, temporaries that are returned right away, a helper that has no callers, and a stray semicolon. These draw compiler warnings and make the code harder to follow. Clean them up without changing behavior.

In this file the frame-generation toggle path re-reads the profile into verifyConfig. It then copies DlssFrameGenerationEnabled into actualState, and nothing ever reads that value. In the config-building path, frameMultiplier exists only to be assigned to DlssFrameGenerationMultiFrameCount on the next line. I'll keep the ReadProfileConfig call but drop what it returns. That re-read comes after the 200 ms sleep and may matter as a refresh, so removing it outright could change behavior. I'll inline GetCurrentFrameMultiplier into the assignment.

The same cleanup carries into the related services. There are unused ReadProfileConfig results, temporaries like isPredefined, hasModifications and foundProfile, a GameInfo that is built and then returned, and a stray semicolon after a block. The known-game check calls GetProfileForProcess and GetGameInfoForProcess only to throw the results away. It can collapse to returning IsKnownGameProcess. After that, GetProfileForProcess probably has no callers left, but I should search for any before deleting it. A test should confirm the toggle and the multiplier still reach the config, and that known-game detection returns the same results.